When an invoice is loaded from an authorized purchase order, the lines take the order's net price before bonuses. The invoice then does not match the order: its total differs from the order total, and the Accept button can stay disabled. Invoice lines should carry the VAT-inclusive price, with the order's bonuses kept as the line's bonus. That way the invoice total equals the order total, and the net cost a cost update reads from each line stays the order's.

In CargarOrdenEnFactura, each order line becomes an invoice line whose precio is copied from ol.importe. That holds for products, the other item branch, and services. But importe is net of VAT and before the order's bonuses, while the invoice treats precio as VAT-inclusive. Any bonus on the order line is lost, so the invoice total drifts from ordencompra.v_total. So I make precio equal to importe times (1 + iva/100) in all three branches. After the branches I set bonificacion to (precio − ol.v_PrecioFinal) × cantidad. This assumes v_PrecioFinal is the unit price after bonuses and with VAT, which still needs a check. Dividing precio by (1 + iva/100) then gives back the net cost, so cost updates keep the order's cost.

One edge: iva is applied to precio even when the invoice type isn't "A", although .iva is only set for "A". The form also has to re-run dgvLineas_DataBindingComplete after rebinding lines. Tests should pin precio at 181.5 for 150 net, total equal to v_total with a bonused line, Accept enabled, and net costs 8500 and 150.